On the claims page, any signed-in user can currently change or remove claims, attachments and comments that belong to someone else, and the author can still edit a claim after it has been closed. The rule should be that only the author may edit or delete their own claim, its attachments and their own comments, and a closed claim no longer accepts edits. A refused request should leave the data untouched and tell the user why, for example "Вы не можете изменить данную заявку" or "Вы не можете удалить данный комментарий". That way people cannot alter each other's requests or rewrite closed ones.

The existing claim tests only cover the author's own actions. They create a claim, edit it, post comments, and delete it through /Claims/DeleteClaim, then check /Claims/Load. Nothing pins down what happens when a second user sends the same requests. Probably the UpdateClaim, DeleteClaim, DeleteAttachment, UpdateClaimComment and DeleteClaimComment actions look the record up by its id and act on it without comparing its author to the current user. UpdateClaim probably does not check the claim's status either. I still need to read those actions to confirm.

The fix belongs on the server, in each of those actions. Hiding the edit and delete buttons in the grid is not enough, because the endpoints take plain form posts and anyone can send one. Each action should load the claim or comment, compare its author with the current user, and for UpdateClaim also check that the claim is not closed. When a check fails, the action returns a readable message in the normal response body instead of a bare status code. The page already shows server messages, so the user sees "Вы не можете изменить данную заявку", "Вы не можете удалить данную заявку", "Вы не можете удалить вложение данной заявки", "Вы не можете изменить данный комментарий" or "Вы не можете удалить данный комментарий". Returning a 403 would need extra client handling, and the tests would have to look at status codes rather than text.

There are some edge cases to get right. The closed-claim rule must refuse the author too, not only strangers, and the admin's close through /Claims/ChangeClaimStatus has to keep working. UpdateClaimComment serves both for adding and for overwriting. When there is no Id it creates a new comment, and that path should stay open to the claim's author. The ownership check applies when an existing Id is supplied. DeleteAttachment takes both claimId and attachmentId. The check should be made against the claim the attachment really belongs to, not only the claimId the client sends, so that a mismatched pair cannot get past it. I also need to see whether administrators are meant to keep these rights, and keep that consistent with the existing admin views.

The tests have to show two things for each action: the refusal message comes back, and the data is unchanged afterwards. For claims, I edit as claimant7 a claim owned by claimant6. Then the admin closes it, the author's edit is refused, and Load still returns the original title "Заявка автора". For deletion, the claim must still show up in the admin's Load search. For the attachment, the author uploads c.txt through /Claims/UploadFile and its id is read from GetClaimAttachmentList with a regex. After claimant11's attempt, the file must still be listed. For comments, the author's text "Комментарий автора" and the comment id must still appear in GetClaimComments.

Each test uses its own freshly named users, claimant6 through claimant15, and its own claim title. That keeps the tests independent of each other and of the earlier tests in the shared site fixture, which search by title text. The searches are narrow enough ("автора", "не для удаления") to find the right claim among the fifty rows requested. I need to check that the claim title searches do not clash with titles created elsewhere in the file.

The tests rely on the existing helpers Claim, Post, Id and Category, plus Regex and MultipartFormDataContent. I should confirm the file already imports System.Text.RegularExpressions and System.Net.Http, or add the imports. Apart from that, only the controller actions need to change.